The road-parameters form sends the lateral shift command (0x9A, signed hundredths of a metre) to the radar with its own hand-written CAN and serial code. That code has its own connect, radar-number lookup and error handling, separate from the SR71 parameters form that sends the same kind of shift. The two paths can drift apart. The shift from this form should reach the radar exactly as the SR71 form sends its ShiftH, on both CAN and serial.

Right now the save handler builds the eight-byte payload and then branches on typeStr. For "CAN" it connects with baudIndexForm and reports Error22 on failure. It finds the radar number with ReadNOMR72 over a fixed list of IDs and sends to 0x500 + (radarNo << 4). For "COM" it opens a Serial_PortUtil, sends with 0x500, sleeps 100 ms and closes, reporting Error68 on any exception. This is a second copy of transport logic the project already needs for ParamsForSR71Form, so the two can disagree on framing, ID lookup or timing. Rather than patch this copy to match, I want to route the write through the shared SR71 link. It takes the same inputs (typeStr, baudIndexForm, com, baud), and I call Open, Write and Close. That means replacing the WelvoLor.Connection import with WelvoLor.Interface. I also add a comment saying the frame goes to 0x500 + (n << 4) on CAN and under the AA AA 00 05 header on serial.

The control flow must stay the same. If opening fails, the handler returns before roadParams and last are set and before the form closes. I still need to check that the link's Open reports errors the way Error22 and Error68 did, and that it handles a missing radar number (-1). I also need to check whether Write can throw, since the old serial try/catch covered the send too, and whether the 100 ms settle before closing the port still happens. A test should check three things: the payload bytes (for example, -2 m gives FF 38 after 0x9A), the CAN ID for a given radar number and the serial header, and that the form stays open when the connection fails.